When a module's enablement is blocked and the user picks "Atualizar a Habilitação" while the update cannot reach the server, the enablement is checked again, but that second check is not about the module that was asked for. For example, with NFSE blocked and the ERP last started as ZENVOVIA, the retry looks at the wrong module. The user should get the connection error and then see the same NFSE block again, with "Fechar Sistema" ending as cancelled. This matters because the enablement result has to match the module the caller requested.

The enablement path in the core goes through ValidarHabilitacao(licenca, sistema, aposValidar). It hands GerenciamentoHabilitacao.ValidarHabilitacao two continuations. One leads to the version check. The other retries, as (l, s) => ValidarHabilitacao(l, s, aposValidar). The retry is the path taken after "Atualizar a Habilitação". When the update fails, the callback probably gets a null module, because the manager has no name to give back. ValidarHabilitacao then runs again with a null sistema. From there it probably falls back to the module stored in PARAMETROS.VALIDACAOVERSAO, which is the last one the ERP started as. So a request for NFSE can come back as a check of ZENVOVIA on the second pass.

The fix is to make the retry keep the module it was first called with when the callback gives none: s ?? sistema. I keep the callback's value when it is not null, in case the manager sometimes names a module on purpose. I do not want to change what the manager passes back. That would affect other callers, and the retry is the only place where the original request is still known. The same function is also now used with a null sistema from the "Entrar no Sistema" branch for a licence that is not checked online. In that case s ?? sistema stays null, and the old fallback to the stored module still applies there, which is intended.

The test should reproduce the exact situation. The licence is registered. VALIDACAOVERSAO is set to the MD5 hash of "ZENVOVIA". HABILITACAO_ZENVOVIA_HABILITADO is true. HABILITACAO_NFSE_DATA_BLOQUEIO is nine days back, so NFSE is past its seven days with no "Executar" option. Function 2 runs for NFSE with the choices "Atualizar a Habilitação|Fechar Sistema". The harness now gives the first text to the first dialog and the second text to later ones. The update should fail because the SAC cannot be reached in the test environment. I believe that is how the other tests behave, but it still needs a look.

The test pins several things. The message is "Não foi possível efetuar o registro das habilitações|Verifique sua conexão com a internet". Exactly two option dialogs appear, both titled for NFSE with "Atualizar a Habilitação" and "Fechar Sistema". The answer is "Cancelado;" and the exit code is 1. With the old code, the second dialog would not appear, or ZENVOVIA would pass and the call would answer "Ok;". So comparing both dialogs is what catches the bug.

While I am in this test class, I will import Zenvovia.Tests.Shared instead of writing the full namespace each time. I will also turn the theory's insert into VERSOES, which currently builds SQL by joining strings with the module name, into a parameterized call using ExecuteWith and @p0. The new test uses the same helper for the VALIDACAOVERSAO update. The fixed ZENVOVIA insert has no variables, so it stays on the plain Execute.